Our test names and comments are still tagged with internal tracking labels: "J" numbers on test methods such as J29_Chat_JoinMessageSendAndHide, and comments that begin with "Issue 21 (17):" or "J31:". These labels mean nothing to anyone without the old tracking list. They clutter the test runner output and push the actual behaviour out of the first words of each comment. Each test name and comment should state only the behaviour it checks. The tests themselves and what they assert should stay exactly as they are.

In this test file, the chat test, the online-sync test and the guns test carry "J29_", "J30_" and "J31_" prefixes in their method names. The comments above them repeat those labels. One assertion comment in the online-sync test and the second half of the guns test's comment start with "Issue 21 (n):". After the prefix, each name and comment already describes the behaviour in plain words, such as Chat_JoinMessageSendAndHide and Guns_BulletsHitTargetCarAndLowerItsHealth. So the label adds nothing to the meaning.

The fix is to strip the labels and leave everything else alone. Methods become Chat_JoinMessageSendAndHide, OnlineSync_SecondPlayersCopyFollowsOwnerShowsNameAndDies and Guns_BulletsHitTargetCarAndLowerItsHealth. Each comment keeps its sentence, with the first letter capitalised now that it opens the line.

I could rewrite the comments more thoroughly, or fold the "Issue 21" notes into the surrounding text. But changing wording beyond the prefix risks altering what a comment claims. The plain strip keeps this a purely cosmetic change. Tests that never had a J number, like the later Issue 21 ones, already follow this naming style, so the renamed ones will match them.

Renaming a [Fact] method changes its display name in xUnit. Any filters, CI scripts or docs that select tests by "J29" or similar will need a look. The same cleanup is needed in the sibling test files that use the same labels: the helper, race, car and city tests, including class summaries like "J21–J24" and "J18–J20". Otherwise the convention ends up half applied. I should also grep for any remaining "J" digits or "Issue" prefixes in test comments. No test logic, assertion or helper call changes. So the test to run is the existing suite: the same tests should pass under their new names, and no new test is required.